The CrazyJungle scene is getting its villagers, who wander in small zones and offer missions. The Elder Stone still sits at (380, 400), and it needs to move to (405, 425) to make room. The battle test that walks to the stone still targets the old spot, so it has to follow the stone and keep checking the battle and the return position.

Right now the CrazyJungle setup calls ElderStone at (380, 400), and BattleTests walks the player there with Play.WalkTo(380, 400). The test types "q" and "60" to enter the Meothor battle. Afterwards it asserts the player is back within 0.5 of (380, 400). Moving the stone to (405, 425) in the scene builder, next to the new villager setup, leaves this test walking to an empty spot. It would fail at the scene-name check. I'm choosing a fixed spot rather than reading the stone's position from the scene, as VillagerTests does for Tona. The fixed spot keeps the return-position assertion concrete and matches the test's existing style.

So the test changes in two places: the walk target and the expected position after the battle. Both have to be (405, 425). The test should still pin down the Meothor scene on interaction and the return to CrazyJungle. It should also pin down one Elderstone held, 1500 XP gained, the player placed back at the stone's spot, and the "Elder Stone" object gone.